The MainWindow code is full of explicit casts that do nothing, such as casting values to types they already have or casting arguments that the compiler converts anyway. They make the self-test and profile code hard to read and review. I want them gone across the window code, with no change in behaviour.

In this part of MainWindow, the notification check sends 0x21 (WM_MOUSEACTIVATE) through SendMessage with an lParam built as (IntPtr)0x02010001. It then expects the reply 3, MA_NOACTIVATE. The music-profile check casts musicCard to Panel before looking for a ProfileFrame among its Children. Both casts are probably noise.

Removing them is safe only where the compiler would already insert the same conversion. For SendMessage, I need to confirm that its lParam parameter accepts an int literal implicitly. That works if it is declared as nint, or if the language version treats IntPtr that way. I also need to confirm that no other overload would be picked instead. If neither holds, the literal no longer compiles. For musicCard, BuildProfileCard probably already returns a Panel or a subclass. I still need to check that, because if it returns something broader, dropping the cast breaks the build. The same cleanup goes through the other MainWindow partials: Panel, UIElement, FrameworkElement and encoder casts, plus the lambda and Func wrappers.

This is a readability change, so the existing self-tests should pin it down. The WM_MOUSEACTIVATE reply must still equal 3, the profile frame must still be found after the music card is inserted, and the captures should come out the same.